The method that runs each query in `SqlStringHst` against the SQLite file and fills a table per key never releases its connection or data adapters. The SQLite file can stay locked and handles pile up between calls. These resources should be freed as soon as the tables are filled.

Right now the method builds a connection string with `GetConnectionString`, creates a `SQLiteConnection`, and for each key in `SqlStringHst` makes a new `SQLiteDataAdapter`, fills a `DataTable` named after the key, and adds it to `dict`. Neither the connection nor any adapter is ever disposed. Their cleanup is left to the finalizer, so the database file handle can stay open for some time afterwards. If a `Fill` throws partway through, nothing cleans up at all.

I'll wrap the connection in a `using` block around the whole loop, and each adapter in its own `using` block inside it. That way every exit path releases them, including exceptions. The filled `DataTable` objects stay in `dict` and are returned as before. They don't depend on the adapter or connection, so it is fine to dispose those first.

I considered a try/finally with explicit `Dispose` calls, but `using` expresses the same thing more clearly. Behaviour on success should not change. A test should check that the returned dictionary holds one filled table per key. It should also check that the database file can be deleted or reopened for writing right after the call.